When a test fails after the program has started but before the test takes ownership of the harness (during its login, for example), the program is never disposed. The main looper thread, data sync and local server keep running. The next test then starts a second program on top of the leftover one and can fail for reasons unrelated to what it tests. Each start should leave no earlier program running. Teardown should also release the looper, data sync and server even when ending the activity throws.

Today StartAsync creates a fresh harness with its own temp folder, environment variables, port, server and main thread. Disposal happens only through DisposeAsync, and that relies on the test holding the harness, normally through an await using. If the test throws between the program starting and the test getting the harness, such as inside a login step, nothing ever disposes it. The Looper.MainLooper, DataSource.Instance sync and Server are process-wide or long-lived, so the next StartAsync runs against leftovers. DisposeAsync has a second problem. If the OnMain block fails, whether in HomeCoordinator.EndNavigation or in the Instrumentation pause, stop or destroy calls, execution never reaches StopDataSync, the looper Quit, the thread Join or the server disposal.

I'll keep a static reference to the harness that is currently running. StartAsync disposes any harness still registered before it builds a new one, and then registers the new one. DisposeAsync clears that reference first, so a harness that was already disposed is not disposed again on the next start. I'm doing this in StartAsync rather than wrapping every test's login in try/finally because StartAsync is the single entry point. A static slot is enough because the program relies on process-wide state and cannot run twice at once anyway. I'll also move the shared teardown into a finally block so the looper, sync and server are always released, and any exception from the activity teardown still propagates.

One edge case: if disposing the leftover harness throws, the next StartAsync fails too. Even so, the reference is already cleared and the finally block has released the rest. A test for this should fail a test mid-login and check that the next test starts cleanly. Another should make the activity teardown throw and check that the server and looper still stop.